Raising the static Garnelin message event can throw a NullReferenceException if another thread removes the last handler between the null check and the call. Raising it should never fail that way, even while handlers are being detached concurrently.

Right now OnGarnelinStaticMessage reads the _onGarnelinStaticMessage field twice, once for the null test and once to invoke it. If another thread unsubscribes the last handler through the event's remove accessor between those two reads, the second read sees null and the call throws. This is the classic race on raising a delegate field. The fix is to copy the field once into a local GarnelinStaticMessageHandler and then test and invoke that copy. Delegates are immutable and removal replaces the field rather than changing the delegate, so the local stays valid.

A side effect is that a handler removed at that moment may still get one last message, which is normal event behaviour. I'm rewording the doc comment to state this guarantee. Callers such as the decoder warning path keep calling the method unchanged. A test could subscribe and unsubscribe in a tight loop on one thread while another thread raises the event, and assert that no NullReferenceException occurs.